The array of virtual goods handed to Soomla in MyAssets lists the cat character (CHAR_CAT_LF) twice. The store should register each purchasable item exactly once. Duplicates in the goods list can confuse store initialization, item lookup or how the shop is shown. Please make sure every character lifetime good appears only once, and leave the set of goods Soomla knows about otherwise unchanged.

The method in MyAssets returns a VirtualGood array. Its comment says Soomla only knows the items it is given there. In the character row, CHAR_CAT_LF appears right after CHAR_BUNNY_LF and again between CHAR_MOUSE_LF and CHAR_PENGUIN_LF. The second entry looks like a slip while listing the animals. Soomla probably keys goods by item ID, so handing it the same good twice is at best redundant and may cause trouble at initialization or when it builds its item tables. I still need to confirm that against the Soomla version the project uses.

The fix is to drop the second CHAR_CAT_LF and keep the first, so the order of the other entries stays the same. I'm not adding a runtime dedupe helper. The list is hand-written, and the cleanest fix is to correct it at the source. A test should check that GetGoods returns distinct item IDs and that the character goods are all still present, cat included.